The renderer that draws fields with no field end, or fields other than hyperlinks whose range is empty, calls a field method with the unclear name `c_YZ2` to get the character format for drawing the field pattern. Callers cannot tell what it returns. The wanted outcome is a descriptive name used the same way at every call site, with rendering unchanged.

In this renderer, two paths draw a field's pattern directly. One is a field with no `FieldEnd`. The other is a field that is not `FieldHyperlink` and whose `Range.Count` is 0. Both call `DrawTextRun` with `field.c_YZ2()` as the character format. The method returns the field's `CharacterFormat`, but nothing in its name says so. I am renaming it to `GetFieldCharacterFormat`. The renamed method stays behind the same call, so there is no reason to add a wrapper and keep the old name alongside.

The rename has to reach every caller at the same time or the build breaks. Known callers are the equation offset and baseline code and the field size measurement for hyperlink, merge, doc-variable and num-pages fields. Other callers may exist and I still need to search for them. Behaviour should not change at all. The useful check is that a document with empty-range fields and equation fields renders exactly as it did before.